The scripted input commands that take numbers, such as the pointer commands with coordinates and "wait" with a duration, misread decimal values on machines whose locale uses a comma as the decimal separator. Scripts should parse identically on every machine, so replays and tests stay reproducible.

The line interpreter splits each typed line into words and hands the numeric ones to float.Parse with no culture. For the pointer cases, including "drag" and "release", that means the x and y in w[2] and w[3], and for "wait" the duration in w[1]. float.Parse falls back to the current thread culture. Under a locale like German, "0.5" either throws or becomes a different number, because the dot is taken as a group separator. So the same script drives pointer positions and Pump timing differently depending on where it runs.

The scripts are a fixed text format that we write ourselves, so the fix is to pass CultureInfo.InvariantCulture at each parse. I don't want to change the thread's global culture, because that would affect everything else in the process. The other numeric parses in this interpreter still need a look. A test should set a comma-decimal culture, send "wait 0.5" and a "drag" with fractional coordinates, and check the pump duration and EngineLoop.mousePosition.